The stirrup rows in the settings window cannot be edited or kept apart today. A row carries only its bar counts and drawings. It has no key, no section size, and no record of whether it is built-in or added by the user. Editing a row should replace the saved one while keeping that row's identity, so the change survives saving and reloading the project settings.

Right now XcColumnStirrup holds the H/B bar counts and the side images, and nothing else. The settings window needs to find a row by its combination. The edit dialog builds a fresh row from Number, B, D, BNum and HNum. The grid compares rows by Number. None of that works without more fields, so I'm adding Number (HNum * 100 + BNum, set by the window), B and D for the section sides, BelongTo ("内置" or "自定义"), Id (-1 for a row added in the window), and Dis.

The dialog returns a brand-new object, so it has lost the Id, BelongTo and Dis of the row it replaces. I'll put a small UpdateTheoryStirrup(saved) on the model that copies those three fields back. The window looks up the saved row by Number first. That lookup can return null when no row has that number, and the caller probably has to handle that case. A test should save a row with Number and BelongTo to the project settings file and check both come back when it is read.